The first daily task, the score target in `dailyTask[0]`, is never saved or restored, and it isn't cleared when new daily tasks are generated. After a restart the score task is lost or stale, while the other tasks persist. Every daily task, including the first, should save, load and reset the same way.

Three loops over `dailyTask` start at index 1 instead of 0. They are the load loop that reads the "dailyTask"+i keys from `EncryptedPlayerPrefs`, the reset loop at the top of `GenerateDailyTask`, and the save loop after the multipliers are applied. So `dailyTask[0]` is computed in `GenerateDailyTask` and multiplied by 4 as the score target, but it never reaches storage. Nothing puts it back from storage on startup, and the reset loop never zeroes it. Index 0 is a real task, because the comments label it score, so skipping it looks like an off-by-one and not on purpose.

The fix is to start all three loops at 0. That way "dailyTask0" is written and read like the others, and the reset clears it too. A "dailyTask0" key may not exist yet on old installs. The load loop already checks `HasKey`, so that case is probably handled, though what happens when the key is missing still needs a look. A test should generate tasks, save, reload, and check that `dailyTask[0]` matches. It should also check that a second `GenerateDailyTask` resets index 0 before filling it again.